Asking for a forms option with a tenant ID that matches no tenant crashes instead of returning a value. It should fall back to the default tenant's value, as other lookups do, so a stale or wrong tenant ID does not break features such as the email sender.

The lookup in the option repository resolves a tenant from tenantID, or the default tenant when the ID is null. When no tenant comes back, it already sets tenantID to 0. It then reads tenant.cf_options_by_tenant anyway, so a missing tenant throws a null reference before any fallback can run. I could wrap the access in a null check. Instead I will query _dbContext.cf_options_by_tenant directly, filtered on tenant_id == tenantID plus the same case-insensitive optionname match. That reuses the tenantID the code has already normalised, works when the tenant entity is null, and avoids loading the whole navigation collection.

If this still finds nothing, value stays null and execution continues past the value != null check to whatever lookup follows. I want to confirm that path yields the default value. The test should call SetFormsOptions for EmailSender with no tenant, then GetFormsOptions with a nonexistent ID such as -987654, and expect the stored value back rather than an exception.